Two comments in the contact privacy control say "Company contacts" and "non-company contacts". The code they describe tests `ContactType.Directory`. That mismatch misleads anyone reading the allow-domain logic. The comments should name the Directory contact type the code actually checks.

The constructor sets `IsAllowDomainAnOption` to true only when `contact.Type == ContactType.Directory`. The comment above that line says the allow-domain option is offered for "Company" contacts. Later, when applying the choice, the branch for `this.Contact.Type != ContactType.Directory` writes `AllowDomain` into `ServicesClient.Instance.ContactManager.PrivacyListCompanyAllowed`. Its comment calls these "non-company" contacts. The word "company" is overloaded here, because the setting being written is itself the company-wide allowed flag. That makes it easy to misread which contacts take which path.

I only reword the two comments to say Directory and non-Directory, matching the enum value. I keep the phrase "company-wide allowed flag", since that correctly describes `PrivacyListCompanyAllowed`. I am not renaming anything or changing behavior, so no test needs to change. The companion edits elsewhere probably carry the same wording fix, and those still need a check for consistency.